When this device accepts or declines a shared Connection invitation, or the owner changes the offer, nothing persists that update to the stored invitation. Those answers and revised offers should be saved against the existing record so the inbox and reminders reflect what actually happened.

The repository for SharedConnectionReference can record a new reference, withdraw one and list them all untracked. It has no way to edit a reference that is already stored. The new inbox needs exactly that. Accepting or declining an invitation, or the owner changing what it offers, has to be written onto the stored reference. A listed copy is untracked, so editing it and saving does nothing.

I'll add a method that takes a reference id and a change callback. It opens a fresh context from the factory, loads the tracked entity by id and runs the callback on it. Then it saves and returns the updated reference. It returns null when no reference with that id exists, so callers can treat a reference that is already gone as not found rather than an error. I'd rather pass a callback than add one method per kind of answer, since the inbox will decide what it changes. A null callback should throw. I'll make the method virtual so tests can substitute it, as the existing ones probably are. Tests should check that the callback's edits persist, that an unknown id returns null without saving anything, and that a null callback throws.